Callers that use the shared dialog base have too little control today. They cannot tell whether the player dismissed a dialog with its close button or closed it some other way. They cannot reach or move the dialog's background view, and they cannot hide the close button or the title. Links inside a dialog's body text also do nothing when tapped. Screens such as settings and notices need each of these to show and react correctly.

At present DialogBase exposes closeButton, Btn1GameObject, InsideObject and ScrollView, but the _backView field is private. Its only public background hook I know of is SetBackViewLayer. The close-button handler plays CloseSe and then calls CloseWithoutSelect. That path leaves no trace, so once the dialog is gone a caller cannot tell it apart from other closes. I will add an IsCloseByCloseButton property with a private setter and set it to true just before CloseWithoutSelect in that handler. Recording it at the point of the close keeps the logic in one place, so callers do not each have to hook the button. The early return above that handler still skips the flag, which is correct, because no close happens on that path. I will also expose backView, add SetBackViewPosition, and add CloseOnOff and TitleOnOff. These toggle the _closeButton and _titleLabel game objects, so callers stop reaching into private fields.

For tappable links, SetOnClickUrl adds a BoxCollider to _textLabel only if it is missing. It then sets a UIEventListener onClick that calls GetUrlAtPosition with UICamera.lastWorldPosition and opens the URL only when the result is non-empty. A tap on plain text does nothing. The collider probably has to match the label's size, which I still need to check. A test should confirm that the flag is set only on the close-button path. It should also confirm that a tap outside any link does not open anything.